When a professional usage row is saved from the work order costs add page and its charge-from or charge-to date cell is empty or holds text that is not a date, the save throws instead of failing cleanly. The user should get a "Required" message at the offending cell and a failed result, with nothing saved, just as the group project costs page should behave.

Right now the update handler reads gcRate and then calls DateTime.Parse on the string of the gcChargeFrom and gcChargeTo cells of the first updated row, writing straight into contractorCost.ChargeDateTime and ChargeDateTimeEnd. An empty cell gives an empty string, or a null Value makes the ToString call throw. Either way an exception comes out of the rule instead of a failed Result with a message the user can act on. I'll switch to DateTime.TryParse on Convert.ToString of the cell value. Convert.ToString tolerates a null Value and gives an empty string. On a failed parse I add a validation message at decoratedName + "!gcChargeFrom" (or "!gcChargeTo") with LoadLocalString("Required"), and add a Result.Failure so the save doesn't proceed.

Checking both cells independently means both can be flagged at once. The out variables default to DateTime.MinValue when a parse fails. They still get assigned to contractorCost, which is harmless only if the failed result really stops the save. That needs a look at how isValidData and the later save check result. The group project costs add handler has the same pattern and needs the same treatment, keyed on gridProjProfUsage.ID. A test should empty the charge-to cell on an existing row, run OnUpdateServiceContract, and assert a failed result plus a CmdSetValidationMsg whose control name ends with gridProfessionalUsage!gcChargeTo.